Writing the fixed xlsx sample with WriteExcel_xlsx after an earlier Write_to_xlsx call on the same example_Excel object does not work: the second write cannot produce its output. When the sample is written, its numbers (for example 20.1 in the speed column) should also read as plain numbers with the General format, not take on a date or time look. Both writes should work in either order.

SheetClear empties both workbooks. The XSSF one is always there, but the second half works through the static Iworkbook and casts the sheet it gets back to HSSFSheet. Iworkbook is set only by Write_to_xlsx or Write_to_xls. After Write_to_xlsx it probably holds an XSSF workbook, so the cast throws. If neither method has run, the field is null and RemoveSheetAt fails. I want SheetClear to leave Iworkbook alone while it is null and to hold the sheet as ISheet, which fits whichever workbook type is there. I could split the method per format, but InfoSheetHSS is already typed ISheet, so the narrower cast does nothing useful. Once this works, the doc comments on Iworkbook and SheetClear need to stop saying SheetClear needs Iworkbook first.

The second problem is in the format section of the xlsx sample. The cells there have no style of their own yet, so setting a format through the style a cell reports, such as the fTime format on the third cell of a row, changes the workbook's default style at index 0. Every cell without its own style then takes that format, and plain numbers are shown as times. The smallest fix is to set the default style's DataFormat back to 0, which is General, at the end of the region. Giving each cell its own style would be cleaner, but it is a bigger change than this bug needs.

The test should call Write_to_xlsx and then WriteExcel_xlsx. It needs a temporary current folder because the fixed output path becomes a file name there. It should read back the file ending in -B.xlsx and check that row 10, cell 3 holds 20.1 with the format string "General".